Trap units (buildingType 500) never get their debris prefab or model root set up in Start, because that setup only runs for used or destroyed units. Trap behaviour then fails when it tries to hide and restore the model. Traps need this setup at spawn, without getting a debris countdown.

Start guards the whole rubble preparation behind IsUsed() or unit.IsDestroy(). Inside that block it sets unit.debriTimeRemain from Random.Range(debriTimeMin, debriTimeMax) and grabs the first child as unitModelRoot. The comment already admits the other paths depend on debriPrefab and unitModelRoot being set there. ExecTrap hides and restores unitModelRoot, so a trap that is neither used nor destroyed at Start reaches ExecTrap with unitModelRoot unset. That probably throws a null reference or leaves the model visible.

I'll widen the outer condition to include unit.buildingType == 500. I'll keep the debris timer assignment gated on the original used-or-destroyed check, because a live trap should not start a debris countdown that Exec then waits on. A separate trap-only setup block would duplicate the child and prefab lookup, so I'm not doing that. The literal 500 is unclear. It probably matches how trap types are identified elsewhere, and that still needs a look. A test should confirm that a fresh trap has unitModelRoot set, that debriTimeRemain is untouched, and that used or destroyed units behave as before.